When the device is offline or the server can't be reached, calls to outside APIs through the external post and get helpers throw a no-connection exception. The doc comment already says they return null on failure. Callers expect that null and don't guard against the exception, so a dropped connection can crash the flow. Being offline should yield null like any other failure.

Right now PostExternalApi and GetExternalApi each await SendRaw with a null final argument and hand the response to Read<T>. Read<T> probably turns a bad response into null, which matches the "null on failure" comment. When there is no network, though, SendRaw apparently throws NoConnectionException before any response exists, so the exception escapes to callers. I'd want to confirm that SendRaw is where it's raised.

Rather than adding the same try/catch to both methods, I'll route both through one private async helper. It takes the method, URL and content factory, calls SendRaw and Read<T>, and catches only NoConnectionException, returning null. The public methods then return that Task directly and no longer need to be async. I'm deliberately not catching every exception, because other errors from Read or SendRaw should keep behaving as they do today. Get passes a null content factory, as it already does. A test should mock SendRaw to throw NoConnectionException and assert that both methods return null. It should also check that a normal response is still deserialized.